Two problems in the drain-water form. First, after drawings are loaded for one zone and then for a second, going back to the first zone still lets the export run. The first zone's layers are on the map, but the data in memory is the second zone's, so the output is wrong. The user should instead be asked to load the drawings again. Second, when any user in the filiale and project has no unit, opening the CAD export shows an error. That user should simply not appear in the upload-unit list.

Today `DrainWaterLayersLoaded` only asks `CountDrainWaterLayer`, which looks at what is on the map. When I load Z002 and then load and confirm 阳光花园 (Z001) again, Z001's layers are present, so the check passes. But `EnvParameter`'s local feature classes still hold Z002's tables. I want to remember which zone the last load filled (set right after `LoadOneSubProjectSpatialDrainWaterData`) and require it to equal `EnvParameter.UniqueZoneCode` as well. Clearing the local classes whenever a zone is confirmed would also work. It would throw away a valid load when the same zone is confirmed again, though, so a recorded zone code seems the narrower fix. In the test I extend the existing Z001/Z002 scenario: after returning to 阳光花园, clicking `button_exportPointExcel` must answer with exactly "请先加载排水图纸数据".

For the units, the query rows are mapped with `Field<string>("unit")`. A user with no unit yields null, and `comboBox_uploadUnit.Items.Add` refuses null, which probably surfaces as a message box. I filter nulls out before adding. The test inserts a `guest` row into `system_users` for 广州分公司 and project `ps2026` without a unit. It records the message count before clicking `button_exportCAD` and asserts that no new messages appear. The list must still be exactly 测绘一队 and 测绘二队, and the dialog must open once.